The test fixture's cleanup works out which temporary directory to delete by walking up twice from the data folder path. That is fragile and hard to read. Cleanup should remove exactly the per-test temporary root the fixture created, and nothing derived indirectly.

Right now the fixture builds its folder as a fresh GUID directory under the temp path, plus "data", plus a trailing separator. Dispose then calls Path.GetDirectoryName twice to climb back to the GUID directory. This only works because of the trailing separator. The first call strips only that separator and yields the data folder itself, and the second call yields its parent. If someone drops the separator, or the folder layout changes, the same expression points one level higher, at the shared temp directory, and the recursive delete would wipe it.

I'd rather keep the GUID root as its own field and build folder from it in the constructor. Dispose can then delete root directly. folder has to move into the constructor because a field initializer can't read another instance field. folder keeps its trailing separator, since the tests hand it over the way the server does. A test run should leave no GUID directory behind in the temp path.